The licence-status and dataset enums use a jumble of inconsistent member names (PROceed, Success, Free, OK, Authorized; kSafariHistory, BOOKMARKS, callHistory), which makes callers hard to read and easy to get wrong. They should follow one clear naming convention, with every caller, including the update wizard, updated to match.

In the update wizard's install page, the callback passed to LicensingHelper.VerifyLicenseAndShowTrialScreen compares the status against LicenseStatus.PROceed. When they match it calls updateOSASync with the image path and the backup flag. Any other status closes the wizard. Other callers test the same kind of outcome under different names: Success in Books, Free in Safari history, OK in bookmarks, Authorized in calls and messages. LicenseStatus is moving to one member, Valid, for the go-ahead case, so PROceed no longer compiles here and has to become Valid. The comment that names the status needs the same update.

The control flow stays as it is. The call still runs on its own thread with this page's Dispatcher, and every non-Valid status still closes the wizard. The rename has to reach every caller at once, so the remaining files still need a look. A test should show that a Valid status starts the OS update and that any other status closes the wizard without updating.